When a wheel spin would give a player the last missing fragment of a prize, but the credit server reports no collect stock left, the wheel still awards the fragment. It should land on the large gift pack (the red packet game) instead. A missing or empty server reply should not throw, and each spin should play a single wheel animation.

In the last-fragment path, the code asks `CreditServerMgr.HandleActivityStatus` for the activity status. The check `!canGetPiece` sits inside the branch that has just set `canGetPiece = true`, so it can never run. When `rest_collect_number` is zero, nothing switches `reward` to 8, and the spin gives the fragment anyway. The callback also reads `dataReceive.data` without a null check. I will move the `!canGetPiece` block out of the positive branch. I will also null-guard the reply, so that a missing reply counts as "cannot collect" and steers to reward 8.

The callback may fire before or after the method's own `StartCoroutine(SetHighIndex(...))`. If it fires first, it starts one run, and the method then starts a second. So I will call `StopCoroutine("SetHighIndex")` before the final start. That run then uses `reward`, which the closure may already have set to 8. If the reply comes later, the callback already stops the running coroutine and restarts it. A test should hold every fragment one short and sell out both claim and collect stock. Spinning several times, it should see `WheelActivityPlayPanel` open and `WheelActivityRewardPanel` never appear. The test base class should reset the `CreditServerMgr` singleton so each test starts with fresh stock, and its sell-out helper should also drain collect stock.